On the payment screen, picking "pay other amount" and typing just "." (or any other text that is not a number) should show the "Please enter valid amount" message. It should not fail while checking the amount. Users often type a lone decimal point, and it needs the same clear feedback that an amount of zero gets.

In ValidationPayment, when PayOtherAmount is set and Amount is non-empty, the code calls Convert.ToDecimal(paymentModelData.Amount) and compares the result to decimal.Zero. For input like ".", Convert.ToDecimal probably throws a FormatException. So validation crashes, or at least never reaches PLEASE_ENTER_VALID_AMOUNT. The fix is to use decimal.TryParse and treat a failed parse the same as zero. The null/empty branch that raises PLEASE_ENTER_AMOUNT comes before this one, so TryParse only ever sees non-empty text. I prefer this to wrapping the call in try/catch because TryParse says plainly what is meant and avoids throwing an exception for an ordinary input mistake.

TryParse uses the current culture, as Convert.ToDecimal does, so parsing of valid amounts should not change. In the test class I add an InlineData case that taps linearLayoutPayOtherAmount, types "." into edittextPayAmount, and expects "Please enter valid amount". It sits next to the existing case for "0".